The toolbar relatorio control carries a fair amount of noise. There is an unused public field `ib_boolean`, and a `WndProc` override that only calls the base. Every click handler ends with a trailing `return;`. Boolean checks are written as `== false`, index arithmetic is split over two statements, and the designer code uses redundant `(System.Windows.Forms.Control)` casts. None of this changes behaviour, but it clutters the file and makes real logic harder to see. I want the control cleaned up to match the tidy-up happening across the other DalvoLor controls, with no behaviour change.

The control wires a set of menu options and buttons to handlers. Each handler checks whether its delegate (`ue_imprime`, `ue_pre_visualiza`, `ue_zoom`, `ue_fechar` and so on) is set and invokes it if so. Every one of those methods then ends with a bare `return;` at the bottom of a void method, which does nothing. `opEnviarPorEmail_Click` also tests `opEnviarPorEmail.Habilitado == false`. A `WndProc` override sits just after the initialization try/catch and does nothing but call `base.WndProc(ref m)`. The public field `ib_boolean` is declared and initialised to false, but I can't see it used anywhere in this file.

None of this is a bug. It is dead or redundant code that makes the file longer than it needs to be. The same kind of cleanup is happening in the sibling controls. Pass-through `WndProc` overrides are being dropped there. `(float)(9)` becomes `9f`. Fully qualified `DalvoLor.Utils.GerenciaDiretorio` calls become `GerenciaDiretorio`. So I'm applying the same conventions here for consistency.

Removing the `WndProc` override is behaviour-neutral, because an override that only forwards to the base is equivalent to not overriding. Dropping the trailing `return;` statements is equally neutral. Rewriting `== false` as `!` is the same boolean. In `opEnviarPorEmail_Click` the early return on a disabled option stays, and so does the null check on `ue_email`. In two of the index helpers I collapse `int li_index = aiindex; li_index = li_index - 1;` into `aiindex - 1`, and in the third the same with `ai_index`. The `li_index >= 0` guard stays, so an index of 0 or below still skips the `Items.Insert`, the `SelectedIndex` assignment, or the title lookup. `getTituloRelatorioByIndex` keeps whatever it returns for a non-positive index.

The designer casts to `System.Windows.Forms.Control` on `Controls.Add` are unnecessary if the button, menu and panel types (`classeMenu`, `PanelBase`, the buttons) derive from `Control`. That is probably the case, since the casts compile today and the `Add` calls work at runtime. Overload resolution picks the same `ControlCollection.Add(Control)` either way. I deliberately leave the order of the `Add` calls alone, because z-order depends on it. I also don't restructure the designer block beyond the casts. Rewriting it more aggressively could upset the designer, and that isn't the goal.

The one change with any risk is `ib_boolean`. It is public, and this is a COM-registered ActiveX control, so something outside the project could in principle reach it. Before deleting it I still need to search the wider solution and any COM consumers. If nothing references it, I remove it. If something does, I keep it and note it.

There is no new behaviour to test, so a test should confirm that nothing moved. Each click handler should still invoke its delegate when one is assigned and do nothing when it is null. The e-mail handler should still skip the call while `Habilitado` is false. The index helpers should map 1 to position 0 and ignore 0 or negative input. After `InitializeComponent`, the panel should contain the same four children in the same order. A build with no new warnings plus a quick manual check of the toolbar in the host would also cover the `WndProc` removal.